The input tax deduction detail entity, along with the relief detail entities, uses English class and property names such as BranchCode, ItemName, Amount and TaxAmount. The rest of the tax-return data uses the short pinyin codes of the report's columns. Because the names differ, rows for this report cannot be matched to the entity by name, and every consumer needs a hand-kept translation. The entity's class and property names should follow the report's column codes, so data and bound screens line up directly. Behaviour and property types should stay the same.

Today InputTaxDeductionDetailEntity derives from BaseEntity and holds nine properties. BranchCode is a string and BranchSerial is a nullable int. ItemName, Amount, TaxAmount, ReportItemName, ReportItemCode, LineNumber and Remark are all strings. Each setter stores the value and calls RaisePropertyChanged with the property name as a string literal. Nothing validates or derives anything. The doc comments already carry the Chinese labels of the source columns, such as 《项目》, 《金额》, 《税额》 and 报表项目名称, so the English names are a translation on top of those columns.

The problem is that translation. This record belongs to the same report family as the relief detail entities, and those are moving to the column codes: CZWDBH, CZWDXH, XM, KCHMSXSE and so on. The class names are moving to the UC_SB_YBNSR_… form as well. Anything that maps rows or controls to entities by name will probably look for those codes. So this class becomes UC_SB_YBNSR_ZZSSBBQDKJXSEJGMXBEntity, and its properties become CZWDBH, CZWDXH, XM, JE, SE, BBXMMC, BBXMBM, LC and ZJ.

I could keep the English names and add a mapping layer or attributes instead. I'm not doing that. The sibling entities are being renamed directly, and a second naming scheme for just this class would bring back the same mismatch. Renaming keeps the whole family uniform, and the Chinese doc comments still explain what each code means.

The main trap is the string literals. The relief entity's own comment warns that renaming a property means updating the RaisePropertyChanged string too. If a field, property and notification string fall out of step, the code still compiles but the UI stops refreshing. So for every property I rename all three together. The backing field's doc comment says "Amount and tax amount are independent strings". I'll reword it to refer to JE so it matches the new name. The meaning stays the same: SE is not derived from JE. The comment on LC about lexical ordering still applies, because the field stays a string. The types do not change: CZWDXH stays Nullable<int> and everything else stays string. The base class stays BaseEntity.

Other code will need a look. View bindings, probably XAML paths, may still name BranchCode, Amount or the other old properties. Any code that constructs this class, or sets its properties by their old names, needs updating. So does any serialization contract that used the old member names. A broken binding path will not fail the build; it only shows up as an empty column. So I need to search for the old names as strings, not only as symbols.

A test should use reflection to check that the class exposes exactly the nine new property names with their expected types. For each property, setting a value should raise PropertyChanged once, with a name equal to the property's own name, and the getter should return the value that was set. Setting SE should not change JE, and setting JE should not change SE. Last, a test should fill the entity from a row keyed by the column codes and check that every field arrives, which shows the name matching now works end to end.